In IntPartnerResourceTreeVm, and likewise in ResourceAuthVm, the field holding the items for the resource-group hierarchy tree is named _collection1. The name says nothing about which of the two trees it feeds. Readers have to trace its use through MaterializeViews and _groupTreeRoot to learn that it backs the group tree and not the category tree. The field should have a name that states its role, and the doc comment on ResourceAuthVm should use the same name. Behaviour must stay exactly as it is. This is a readability cleanup only.

Today the view model keeps two lists of ICollectionObject for its two trees. The first, _collection1, is built from GetTypeA over the resource group tree item. Once the old list is disposed and the new one built, each item gets CreateView, and _groupTreeRoot.MaterializeViews consumes the list. The special-groups logic also reads and writes it. It checks whether any item is a ResourceTreeGroupItem with IsArtificialGroup set, and adds or removes _specialGroups in both lists before materializing again. Nothing is broken. The trouble is that _collection1 and _collection2 are interchangeable names for lists that back different trees, which makes the toggle and refresh code harder to follow than it should be.

I'll rename _collection1 to _groupTreeItems because it pairs directly with _groupTreeRoot, the root it is materialized into. Adding a comment on the field would also help, but a comment can drift, and every use site would still read as an anonymous "collection 1". A rename fixes the meaning where each use appears. I'm leaving _collection2 alone for now to keep the change narrow. Its category-tree counterpart is an obvious follow-up, but mixing the two renames would make review noisier.

The rename has to reach every reference in this class: the field declaration, the refresh path that disposes, rebuilds and calls CreateView, the comment about tree1's Items being copied into the list, MaterializeViews, and both branches of the special-groups handling. ResourceAuthVm holds the same pattern with its own private field, so I'll rename it there too for consistency. That covers its declaration, the PropertyChanged unsubscribe and resubscribe, the rebuild, MaterializeViews, UpdateChildSelection's choice between the two lists, and the summary comment that names the field. These fields are private, so no outside callers should be affected. A quick project-wide search for _collection1 is still worth doing to catch comments or reflection-based uses.

Behaviour is unchanged, so there is no new logic for a test to check. Existing tests around toggling special groups on and off, and around MaterializeViews filling both trees, should pass untouched. If such tests are missing, a useful one would enable special groups, confirm the artificial group shows up in the group tree, disable it, and confirm it is gone. That would also catch a reference left pointing at the wrong list.